Mandant database settings now come from BnSettings.xml through the new settings reader. The connection string helper still reads the old field names of the parsed database path, so it no longer builds. Both the tenant database name and the IdentitySrv connection need to resolve from the new settings again.

DbConnectionStringHelper gets a DbFamilieSection from _configParser.GetDbFamilySection and reads its ParsedPfad. The tenant database lookup takes the database name from it. GetIdentityConnectionString takes host, user and password from the Benutzerdaten family of DefaultMandantname and pairs them with the fixed database "IdentitySrv". The parsed path type probably changed along with the XML-based ConfigParser, and its members are now database, server, userName and password rather than Datenbank, Host, Benutzername and Kennwort. The lowercase names are unusual; they probably follow the XML attribute names. I only switch the member accesses and keep the logic as it is. Adding a wrapper or aliases would leave two names for the same values.

Nothing else in this class changes. The "IdentitySrv" name and the RenameIdentitySrvDb check stay untouched. A missing tenant or family now raises AlvedorServerConfigurationException from the parser, so the helper needs no extra checks. Any other reader of ParsedPfad still needs a look. A test should load a sample BnSettings.xml and check that server, user, password and database land in the Identity connection string and in the tenant database name.